The parsed-token classes type their token kind as `TracedNode`, a name that doesn't say what the value is. Everywhere a token's kind is stored, passed or returned, it should use a type whose name says it is a parsed-token kind, so formula-token code reads honestly and stays consistent across the hierarchy.

BooksService keeps its kind in the `EventA` field, typed `TracedNode`. It sets that field from the constructor and from `GetMethodName`, returns its kind through the `CheckpointData` override, and compares against it in `ForController`, where it returns `this` when the requested kind matches. That type is shared with TParsedToken's abstract `CheckpointData`, its virtual `ForController`, and the `HasAggregates` helper that masks kind bytes. So the rename cannot stop at this one file. Each override signature has to match the base, and every derived token class (Asserts, BinderTarget, the PropertyKey subclasses and others) has to move together or the build breaks.

I'm changing only the type, not the behavior. Field assignments, the equality check and the byte casts in `HasAggregates` stay exactly as they are. A test should check that `ForController` still returns the same instance for an unchanged kind. It should also check that `HasAggregates` still maps 0x47 to 0x27, leaves 0x23 as 0x23, and passes negative values through untouched.